The CWR detail record classes do not agree on how they describe their fields. A language code is tagged as a Set in one record, as StandardCodeValues in another, and as List in a third. IPI name numbers are tagged Ipi, Numeric or Name depending on the record. IPI base numbers are tagged IpiBaseNumber or Base. Fields that mean the same thing should carry the same data-type and default-format tags in every record, so validation and formatting treat them the same way. This record should be brought into line with that, and should compile cleanly against the enumeration names the other records now use.

In this record, OriginalWorkLanguage is tagged DataTypEnumeration.Set with RejectionLevel.Transaction and the "CIS Language Code" table. Writer1IpiNameNr and Writer2IpiNameNr use DefaultFormatEnumeration.Ipi, and the two IPI base number fields use IpiBaseNumber. Sibling records use different names for the same concepts: StandardCodeValues and List for lookups, Numeric and Name for IPI name numbers, Base for IPI base numbers. The aim is one vocabulary across all records. That means ListOrTableLookup for any field checked against a code table, IpiNameNr for the 11-character name number, and IpiBaseNr for the 13-character base number.

I keep the rejection level at Transaction here. Only the data-type kind changes, and the table name and StringPosition values stay as they are. Sibling records use other levels, for example Record for one language code and Field for performance language. So I won't force a single level on every record. That would change which part of a file gets rejected, which is a behaviour change and not a naming one.

The file also imports DevFsFunctions, and that import can go. This probably needs a quick compile check, because something in the file may still rely on it. I should also search the rest of the project for leftover uses of Set, Ipi and IpiBaseNumber, and check whether the old enum members still exist.

For tests, I'd pin a few things down. An invalid language code in OriginalWorkLanguage should still reject the transaction. The writer IPI fields should be checked with the name-number and base-number rules. The same input should give the same result here as it does in the sibling record with matching fields.